When I look up a student's payment history, the label shows only the student's number, and the history grid never says which fee item each row is for. Staff cannot confirm the right student or tell the rows apart. The label should also give the student's name, and each row should name its fee item.

Today cariBtn_Click opens cariSiswaForm, puts cari.no_induk into namaLbl, and binds dgHistory to a projection of GetHistory(cari.no_siswa). That projection has tahun_ajaran, kelas, tgl_tarif, jumlah, tgl_bayar, sudah_bayar and sisa. The history rows carry id_biaya, but the fee name is not in them; it lives in the settings list from KasSekolah.GetSettings(""). I will fetch that list once per click and look each row's id_biaya up with Find. I use ?.items so that a row whose setting no longer exists shows a blank cell instead of throwing. For the label, I append the name from SiswaClass.GetSiswaPersonal(cari.no_siswa).nama_siswa.

While I am in here, the search dialog is never disposed, so I will wrap it in a using declaration. The early return on an empty no_induk stays as it is. A test should pick a student with history and check two things: the label holds both the number and the name, and the items column matches the setting's name for each id_biaya.